In HN_BackgroundWorker, the constructor, ReleaseNativeResources and the Dispose override use placeholder local names such as flag, flag2, flag3 and ptr2, and the Dispose parameter is called A_0. The cleanup and exception-guard logic in these methods is subtle: native event allocation, freeing on a failed construction, and releasing the GC handles. Meaningless names make it hard to review or maintain that logic safely. I want these locals and the parameter renamed to say what they mean, with no change in behaviour, so the ownership and cleanup paths read clearly.

Right now the constructor uses two boolean guards. flag records whether the whole constructor got through. If it stays false, the outer finally calls base.Dispose(true). flag2 records whether the native event step finished, either from Module1.ick on the 40-byte block returned by Module1.@new, or from a null result. If it stays false, the inner finally hands that block back to Module1.delete. ptr2 holds the resulting event pointer that ends up in m_event. ReleaseNativeResources stores IsAllocated checks for the two GC handles, and the non-null test on m_event, in flag, flag2 and flag3. It then copies the pointer into ptr2 and calls icj and delete on it. Dispose takes A_0 and copies it into flag before branching.

The logic itself looks correct. The problem is that someone reading it has to work out each flag's role from where it is used. With two nested try/finally blocks, mixing up flag and flag2 would free the wrong thing or dispose at the wrong time. I'll give each name the role it plays. flag becomes constructed and flag2 becomes eventConstructed. ptr2 becomes nativeEvent, and in ReleaseNativeResources the copy becomes eventToDelete. The three checks become progressHandleAllocated, canceledHandleAllocated and hasEvent. The Dispose parameter becomes disposing, following the usual dispose pattern, and its local copy becomes disposeManaged.

I could fold the redundant temporaries away and test IsAllocated, or dispose directly. But that changes the method's structure, and I want this to be purely a renaming. That makes it trivially reviewable as behaviour-neutral. The existing comments about the 40-byte allocation and about a half-built worker being disposed already match the new names, so I'll leave them as they are. Renaming a parameter of a protected override is invisible to callers unless someone uses named arguments. Any subclass overriding Dispose with its own parameter name is unaffected. Still, I should check the project for Dispose calls that pass A_0 by name. Inside the Dispose body, any later reference to flag or A_0 beyond this part must be updated too, or it won't compile.

No behaviour changes, so a build plus the existing tests is the main check. If coverage is missing, a test should pin down a few things. Disposing a constructed worker frees both GC handles and clears m_event. Calling ReleaseNativeResources twice is harmless, because the IsAllocated and null checks guard it. Dispose(true) still runs the managed branch.